Shared content (documents attached to a post) cannot travel anywhere today. The base class for shared content always serializes to an empty byte array, never hands out an XML serializer, gives new items no identifier, and cannot tell a UI that a property changed. Posting to community channels should carry an attached shared document along with the text and picture. For that to work, each shared item needs a real payload in its JSON form, a usable XML serializer and a distinct identity from creation. Bound views should also see its changes.

Right now SharedContentBase.Serialize writes nothing into a MemoryStream and returns its empty contents, and GetSerializer returns null and is not virtual. Every subclass that does not override Serialize therefore produces nothing, and every caller of GetSerializer has to cope with null. The parameterless constructor leaves Unique unset, so two fresh items cannot be told apart until someone assigns an identifier. The class summary already says Unique and RevisionVersion travel in JSON under camelCase names, so the JSON attributes are probably already in place. Only the writing step is missing.

I want Serialize to return the object as UTF-8 JSON through JsonConvert.SerializeObject(this). That honors the JsonProperty names and gives subclasses a working default. I could instead force every subclass to override Serialize, but the base already describes its JSON shape, so one default here is simpler. For GetSerializer I want to reuse BaseWorkspaceItemState.CreateSerializer(GetType()) so the serializer matches the runtime subclass rather than the base type. I still need to check how that helper handles types it cannot serialize. The constructor should assign a fresh GUID, in "N" format, to Unique. Deserialization can still overwrite it afterwards. Adding INotifyPropertyChanged with a protected RaisePropertyChanged that uses CallerMemberName lets subclass setters notify bound views, although existing setters will not raise the event until they call it.

On the caller side, PostToChannels should put post.Document into the Documents list of ZendaRiaPostContent when it is an ISharedContent. Otherwise the list should be empty, never null. A test should check three things. Serialize must give non-empty UTF-8 JSON that uses the camelCase names. Two new instances must get different Unique values. GetSerializer must return a non-null serializer for a concrete subclass.